The simulated NTP associations output prints the legend line "* master (synced)   # master (unsynced)" once after every reachable peer, not once per table. With several reachable servers, the legend repeats and is glued to the next peer's line. The legend should appear once, at the end of the table, and only when at least one peer is listed, so the output matches the real device.

Right now, each time route_ping succeeds for a server, the peer line appended to buffer2 ends with "\r\n" and then the legend text, with no newline after it. The existing comment even admits the legend shows up once per reachable server. After the loop, buffer1 is built as strheader + buffer2 + "\r\n". So with two reachable peers, the second peer's "*~" starts on the same line as the first legend, and the legend appears twice. The cause is that the legend is built inside the per-peer loop.

I'll end each peer line with just "\r\n" and add the legend once when building buffer1. I'll add it only when buffer2 is non-empty, since an empty buffer2 means no peer was reachable or configured. The final "\r\n" stays, so the legend ends the output just as the single-peer case does now. The padding comment loses the legend sentence. A test should cover three cases: zero reachable peers gives only the header and newline, one peer gives output like today, and two peers give two separate lines plus a single legend.